When an update downloads but cannot be installed, for example because the program folder is locked or read-only, the splash screen keeps saying the app is starting even though nothing will start. On failure the splash should close, and the error should still reach the caller.

Right now the updater writes the downloaded bytes to the ".new" path. It then tries to delete the ".old" file, ignoring any failure, renames the running exe to ".old" and the new file into its place, and launches the new exe with "--updated" (plus "--quiet" when quiet). If any of these steps throws, and a locked or read-only folder makes that likely on the write or either move, the exception leaves the method while the splash stays open announcing a start that never happens.

I'll wrap the write, the moves and the launch in a try block. The catch closes the splash, null-conditionally because it may be absent, and then rethrows. Rethrowing keeps the caller's existing error handling working, so I don't have to return a sentinel. The notes return stays after the block and only runs on success. One edge case: if the first move succeeds and the second fails, the exe is left renamed to ".old". That is outside this fix, but it probably deserves a look. A test should make the write or a move fail and check that the splash is closed and the exception still propagates.